The dimension lines for this window-like parametric block land in the wrong place once the object is moved away from the drawing origin. The overall width line, the height line and the left-side sash length line drift away from the object, and the drift grows the farther the object sits from the origin. The right-side sash length line looks fine. All of these dimensions should sit just beside the object wherever it is placed, at their intended offsets, so users can read and edit Width, Height and the sash length where they expect them.

Each ParametricObjectDimension is built from two measured points plus a third vector that places the dimension line. The calls disagree about that third vector. For Width the code passes the object's transformed left corner with a z of -2 * DimensionOffset. For Height it passes that corner plus (-DimensionOffset, 0, 0). In the first sash branch it passes the corner with a z of -DimensionOffset. The other branch passes a plain vector, (0, 0, -DimensionOffset), and its comment even points out the mismatch. Since the line is already anchored by the measured points, the third argument is probably read as an offset relative to them. Folding frameLeft into it adds the object's world position a second time. That explains why things look right near the origin and drift apart with distance.

The fix is to make every call pass a pure offset, matching the branch that behaves correctly. Width becomes (0, 0, -2 * DimensionOffset), keeping twice the offset so it still clears the sash line. Height becomes (-DimensionOffset, 0, 0), and the first sash branch becomes (0, 0, -DimensionOffset). I won't go the other way and make the right-hand branch absolute: that would tie the offset to world coordinates and break whatever the constructor does with it. Once both branches agree, the comment about the inconsistency is stale and goes away. I'm leaving the angle and transform calls alone. Whether the horizontal Height offset should follow Rotation probably still needs a separate look.

A test should place the object well away from the origin, ideally also rotated, and check each dimension. The line should sit at its measured points plus the fixed offset, with the same result for both sash branches. It should also confirm that the Width line stays at twice the sash line's offset.